The sentinel-service checks create a ServiceController for "WelteDorSentinel" and never dispose of it. Each status poll or start request leaves its handle to the Service Control Manager open until the garbage collector runs. These checks should release that handle as soon as they finish.

Two methods in this manager work on the WelteDorSentinel service. One builds a ServiceController, sets its ServiceName, reads Status, and returns true when it is Running and false otherwise. The other builds a controller the same way and calls Start. Neither method disposes the controller. ServiceController is IDisposable and holds a handle into the Service Control Manager, so the handle stays open until finalization. That matters most for the status check, which is probably polled often.

I'll wrap each controller in a using block. That way it is disposed on every exit: the early return when the service is Running, the return false, and any exception that the surrounding try/catch already swallows. An explicit Dispose call at the end would miss the return paths and the throws. The return values and the catch behaviour stay the same. A unit test can't easily observe handle release, so the useful check is that the status result and the Start behaviour are unchanged.